The report scheduling pages still cast the start and end interval selections to jaltaRen.BAL.TimeIntervals. The time-interval enum that the rest of the code now uses lives in jaltaRen.Lookup, next to Languages and ReportIndentifiers, and the interval lists are already filled from jaltaRen.Lookup.Utility.getAllTimeIntervals. The report objects' LowTimeIntervalKey and HighTimeIntervalKey should take the Lookup enum consistently on every page that sets them. The aim is that interval keys come from one place and the pages build against the current Lookup types. The intervals users pick and store should stay the same.

In both branches of the save logic on this page, the single report and the per-day loop, the code reads cboStartInterval and cboEndInterval. It converts the selected value with Conversions.ToInteger, casts the integer to jaltaRen.BAL.TimeIntervals, and assigns the result to LowTimeIntervalKey and HighTimeIntervalKey. Beside those lines, the output language is already cast to jaltaRen.Lookup.Languages. The period interval still goes to jaltaRen.BAL.PeriodIntervals, and that one is not part of this work.

The need comes from the interval keys moving to jaltaRen.Lookup.TimeIntervals. The interval combos are bound from jaltaRen.Lookup.Utility.getAllTimeIntervals, so the enum should sit in the same namespace as the lookup that supplies its values. Once the report properties are typed with the Lookup enum, a cast to the BAL enum no longer matches, or at best only works through an implicit path I don't want. I probably have to check that the report classes' LowTimeIntervalKey and HighTimeIntervalKey really are declared with the Lookup type. I also need to decide whether BAL.TimeIntervals stays as an alias or goes away.

I only change the cast target and keep the conversion as it is. I could route everything through a helper that parses the combo value, but the pages each convert in their own way. This file and two siblings use Conversions.ToInteger, and another page uses System.Convert.ToInt32. Folding those together is a separate cleanup. The one rule that matters here is that the list values are enum numbers, as the existing comment says. That holds only if the numeric values of Lookup.TimeIntervals match the BAL ones they replace. If they differ, stored schedules would silently shift intervals. I need to compare the two enums member by member.

Other edge cases stay as they are. SelectedItem can still be null if validation was skipped. A non-numeric value still throws. The weekday flags still depend on listChkDays holding seven items in Sunday-to-Saturday order. None of that is touched. The same cast appears on the other report pages: the agent group and queue page, the picture report page with its per-day loop, and the page that builds the report with Convert.ToInt32. They all need the same edit in both their single and looped branches. Any further uses of BAL.TimeIntervals still need a project-wide search.

For testing, the point to pin down is that each numeric interval value from the lookup table maps to the same named member in Lookup.TimeIntervals as it did in BAL.TimeIntervals. A saved report should then carry the same low and high keys as before, in both the single-report path and the per-day path. A build check that no BAL.TimeIntervals cast remains in these pages would catch any place I missed.